Importing price book rules from a pasted Excel range loses problems silently. If a UnitPrice or another cell cannot be converted, the value is dropped with no message, and the row still looks valid. Codes that contain an apostrophe, such as a debtor or item code like O'NEIL, break the lookups for existing and duplicate rules. Date columns can also be handled twice. I want every non-blank cell that fails to import reported in that row's status, with the row marked invalid. Apostrophes in codes should match correctly. Blank cells should keep their defaults as they do today.

When the paste is read, each header is checked for "DATE" in its own if statement. The else-if chain that follows still runs for the same header, as the comment beside it says. So a date column is parsed with the chosen DateTimeOption and then goes through the generic branches too. Probably the final fallback, which writes the trimmed text into destTextColIndex, can put the raw cell text back over the parsed date. Turning the ITEMTYPE check into an else-if makes the DATE branch exclusive, and I will update the comment to match.

Errors vanish because every conversion sits in a bare catch. That covers the UnitPrice decimal conversion, the text assignment into destTextColIndex, and the outer catch around the whole cell, which is where a failed date parse probably lands. Nothing is recorded, so the user never learns that a price was thrown away. I don't want to throw here, because one bad cell would abort the whole paste. I'd rather attach the problem to the row with DataRow.RowError and let the existing validation pass turn it into a status message. I will add a small static helper that takes the row, the column name, the cell value and the exception, and appends "colName: message" plus a newline. It only does this when the cell's text is non-blank. Empty cells often fail to convert, and they have always quietly kept their default, so I keep that behaviour.

In the outer catch I record an error only when destTextColIndex is 0 or more. A header with no destination column is not something the user expects to import, so reporting it would just be noise. One thing still needs a look: the catch handlers index rData[textColIndex] again. If that indexing is what threw, the handler will throw too, so I should confirm the index is always valid at that point.

In validation, after the debtor/item lookup block, I check rCurrent.HasErrors. If it is set, I set bResult to false, append RowError to StatusDesc inside BeginEdit/EndEdit, and call ClearErrors. Clearing matters. Without it, running validation again would append the same text twice, and the row would keep its error state after the user fixes it.

The apostrophe problem comes from building DataTable.Select filters by joining raw values inside single quotes. A quote inside a value ends the literal early, and the expression either fails to parse or matches the wrong thing. Doubling single quotes is the escape that DataColumn expressions accept, so I apply Replace("'", "''") to every quoted value. That covers the four-code lookup for an existing rule and every string comparison in the duplicate filter, including Discount and IsActive, which are also written as quoted literals. Numeric fields such as GEQty are not written inside quotes, so they stay as they are. A parameterised approach is not available for Select, so escaping is the practical fix.

Tests should cover several cases. A non-numeric UnitPrice should make the row invalid, and the column name should appear in StatusDesc. A blank UnitPrice should still import cleanly with its default. A date column should keep its parsed value rather than raw text. A code with an apostrophe should find its existing rule and detect a duplicate correctly. Validating twice should not repeat the error text.